Restoring a backup at server start does not work reliably. A backup file left in resources/RestoreSource should be restored on startup after the user answers "Yes". The database should then contain the backed-up data again, the file should be archived under backups, and RestoreSource should be empty afterwards. This also has to work when the database server is not on Windows. Backups written to a chosen folder should land there too.

Today the restore routines, both the one called at startup and the threaded one, build their FbConnectionStringBuilder from scratch. They then set Database to strDBPath & "VELLALOR.FDB", so the restore ignores the server and database of the saved connection that the backup path uses through FB_Connstring_auslesen. The backup file is also handed to FbBackupFile as a local path. A server that sees paths differently, for example one not on Windows that expects "/", gets a path it cannot open. So a backup made with Back_up does not necessarily come back through Restore. I will seed the builder from FB_Connstring_auslesen() and keep only the SYSDBA credentials. Every backup file path, in Back_up and in both restore paths, goes through Serverpfad. Patching strDBPath alone would still miss the server host.

The test should go through the full cycle. Create a fresh database and insert a marker row into GUARD_BOOK. Point InstPath in the registry at the test folder, then back up into resources/RestoreSource. Next delete the row, close the connection and clear the pools, since Firebird probably refuses to restore over a database with open attachments. Run Restore with the dialog answered Yes. Then check that the connection works again and the marker row is back, that the file named VellaLor_yyyy_MM_dd.fbk is in backups, and that RestoreSource is empty.